Four LS-level issue tasks are missing from the builder's map of tasks whose class names don't carry the level code: AT_Issue_FoXiangShouBan, AT_Issue_WuZeiJinQi, AT_Issue_YouSuTong and AT_Issue_ZangXiang. Until they are listed, they are probably left out wherever that map is consulted. The builder should treat them like the other LS tasks already listed.

TasksWithoutCode maps a level code to the task class names that lack that code in their names. Right now "LS" lists GaWuHe, SheXiang, TianZhu, ZhaNangPuLu and ZhuoMaDao, and "XZ" lists only AT_Base_XiZangBiYanHu. The LS tasks FoXiangShouBan, WuZeiJinQi, YouSuTong and ZangXiang are not in it. If the builder finds a level's tasks by matching the code in the class name and then falls back on this map, these four are probably skipped.

The fix is to extend the LS array. I keep it alphabetical so it is easy to scan. I could rename the classes to include "LS", but that would touch the classes, and probably scenes or prefabs that reference them. The map exists for exactly this case, so I use it. The XZ entry stays the same. I still need to check that each of the four class names exists exactly as written, because a misspelled entry would probably just fail to match. A test should confirm that the LS build picks up all nine tasks.